Looking up an object by its slash-separated path with Player's Find only works when every object along the path is active. If the object, or any parent below its root, is hidden, Find returns null, so tests and scripts cannot reach inactive UI or objects, for example to check their state or to turn them on. Hidden objects should be findable too. Active matches should still take priority, so existing lookups keep returning the same results.

Today Tree walks the hierarchy from the active roots. It only pushes children whose activeSelf is true, so a whole inactive subtree is never visited. Find then also requires found.gameObject.activeInHierarchy before it counts a match toward n. The path resolution uses FindChild on each start, and that can reach inactive children. The activity checks are what hide those objects. I will have Tree push every child, so it yields everything under the active roots. The roots themselves stay filtered by Roots, so a path through an inactive root is still not found. Find then collects every distinct object the path resolves to.

The same object cannot be reached from more than one starting transform. The first name of the path can match at several depths, but FindChild only searches direct children. Even so, I dedupe with Contains instead of counting hits. To keep existing nth-match behaviour stable, I sort active objects before inactive ones with a stable OrderBy, so the n-th active match is unchanged. Hidden objects only come into play when n runs past the active matches. A bounds check covers n below 1 or past the count. Tests should cover these cases: a hidden object is found, an active object beats a hidden one with the same path, duplicates are counted once, and out-of-range n returns null. The summary comment on Tree needs updating to match.